After saving a group, the time-section page on screen is not refreshed from the values that were just kept. The pickers can then disagree with what was stored, including after switching between shift pages. The pickers should show exactly the saved times.

In the save path, SaveTimeSec() copies the shown page's picker values into dsTimeSec. The "update TimeSec" statement is then built from dsTimeSec.Rows[0]. Nothing puts those kept values back onto the pickers, so the screen is left in whatever state the user typed. From there it can drift from dsTimeSec, which holds what goes to the database. The simplest fix is to call ShowTimeSec(iTimePage) straight after SaveTimeSec(), before the SQL is built. That redraws the current page from dsTimeSec, probably every row on it, so the screen matches the stored data. I prefer this to patching individual pickers by hand, because ShowTimeSec already knows the page layout.

The test should save a group after setting dtStart1 and dtStart3. It should then switch pages with btnShift_1 and btnShift_2 and check that the pickers show the kept times. Here that is 07:30 on dtStart5 and 14:00 on dtStart1. It should also check that TimeSec row 1 holds 0730, 1130, 1400 and 1700.